The progression packet carries the Shade familiar's ritual timer and sigil origin under the generic names RitualElapsed and RitualOrigin. Gordon, meanwhile, has its own GordonElapsed and GordonOrigin, and Colin has ColinElapsed. The generic names make it easy to read the Shade value as a shared ritual clock. I want Shade's fields named per familiar like the others, with the HUD, chant display and sigil updated to match. Nothing should behave differently.

Today the HUD reads packet.RitualElapsed in two places. One is the chant list, where Shade's countdown is Mathf.CeilToInt(20f - RitualElapsed). The other is the Shade detail line, shown when ShadeMode is Ritual. Gordon's countdown uses the same formula with GordonElapsed. In the packet, RitualElapsed is filled from p.Shade.Bond.Elapsed, so it is already Shade-specific and only the name is misleading. I am renaming the fields, not moving the value into a shared structure, because the rest of the packet is laid out flat per familiar (ShadeMode, ShadeRemaining, GordonOrigin and so on). Matching that pattern is the smallest change that removes the ambiguity.

The rename touches several places. The packet declaration, the fill from p.Shade, the validation bounds check against FamiliarBond.RitualSeconds, and both serialize and deserialize need the new names. Outside the packet, the world chant display and the sigil line positioning read these fields and must follow. Write and read order stays the same, so the wire format does not change. A test should round-trip a packet with a non-zero Shade elapsed and origin, and check that the HUD countdown text matches, for example 17 for 3.2 seconds elapsed.